Searching the PDV detail for an interview id the server does not know shows no message at all, and connection errors are not reported either. The user should see "No hay datos para consultar." for an empty response, or the internet-connection warning on error, and the stored detail should stay.

The `else` that sets `App.MensajeGlobal` sits one level too deep. It hangs off the inner branch that clears and reinserts the PDV info with `LimpiarTB_StoreCheck_PDVInfo` and `Mt_Insert_TB_StoreCheck_PDVInfo`, not off the outer check on `_Result`. Inside that outer branch `_Result` is probably already known to be non-empty, so the `string.IsNullOrEmpty(_Result)` test there can never fire. An empty or error reply then skips the whole block and the user gets no message. I am closing the inner block and attaching the `else` to the outer `if`. That is the branch where an empty or error `_Result` actually lands. `string.IsNullOrEmpty` also covers a null result before `Contains("Error")` runs.

The items, notes and gallery services have the same misplaced `else`, and I am fixing it there too. The test should search an unknown id such as "999". It should assert that the "No hay datos para consultar." alert appears and that the previously stored "Supermercado Laureles" record is still the only PDV info.